When the worker detail card is shown for a different worker, or refreshed for the same one, the disciplines list keeps the old entries and new ones pile up. The previously loaded body preview also lingers. Each refresh should show only the current worker's disciplines and body.

UpdateWorkerDisciplines walks worker.Disciplines and adds a clone for every discipline whose value is above zero. Nothing clears disciplinesContent first, and the comment admits that existing entries stay. Every call therefore appends another set. The body loading has the same flaw. It builds the worker.Uid + "DetailCard" name and assigns a fresh LoadingReference to _bodyReference without releasing whatever the previous reference loaded. That probably leaks the old preview or leaves it on screen.

My fix is to clear the children with Utils.DestroyChildren(disciplinesContent) before the loop, and to call UnloadBody() before creating the new reference. I reuse the existing helpers rather than tracking the clones myself. I still need to check that UnloadBody copes with a null _bodyReference on the first load. OnLoadBody reads the field, so the handler still has to go on the reference that gets stored there. A test should refresh twice, including with a different worker. It should then check that the child count equals the number of disciplines above zero and that only one body is loaded.